The battle test sets up its scene by loading each of the program's scene roots from Resources and naming them itself. It should start from the same scene the program builds, the way the other tests do. Otherwise the battle is tested in a setup the game never runs.

Right now the battle test loops over Example.Program.SceneRoots, instantiates "Scene/" plus each root, and renames the object. That copies part of the program's startup by hand. If Program's startup grows or changes, this test drifts away from it. The other tests (raid result, guild, Kakao) already go through Example.Program.Start with a server URL. So I'll have this test call Start too, and it no longer needs to know about SceneRoots.

Start wants a base URL. The battle itself talks to no server, so I'll point it at 127.0.0.1 on Play.FreePort(), an unused port where nothing listens, and leave a comment saying so. I still need to check that Start doesn't reach the network straight away. If it does, a refused connection could break setup. The table loading and the rest (set_IntroUserData, LowOption, Frame) stay as they are. The existing battle assertions should pass unchanged. That shows the program's real scene is enough for the battle.